Three bugs in daily training need fixing. Game percentile rankings come out wrong. Starting training can fire the begin-training handler more than once. Tomorrow's game list keeps growing with every session instead of holding only the newly generated sequence. Users then see inaccurate rankings, duplicate transitions and bloated game queues.

Three separate problems sit in DailyTraining. In the percentile calculation, the loop builds a geometrically weighted sum, with recentCount gaining geometricFactor each step and the factor shrinking by .75. But recentMean divides work by recentSum instead of by recentCount, the sum of the weights. The mean is therefore not a weighted average, and the value passed to calculatePercentile is off. I'll keep the recentSum>0 guard as it is and only change the divisor to recentCount. Second, onStartTraining is subscribed with +=. Each time this setup code runs, it probably stacks another lambda, so one button press can start training several times. Plain assignment replaces any earlier handler.

Third, just before the transition to the fitness results panel, tomorrowsGames gets generateGameSequence() appended with AddRange, and it is never cleared, so old sequences pile up. I'll clear the list just before the AddRange. A test should check three things. The mean should equal the weighted average. Running setup twice should give a single onBeginTraining call. And tomorrowsGames should hold exactly one generated sequence after two sessions.